The Enclaver floor step cordons off entrances it shouldn't. Today every room entrance whose w is 2 gets covered, even when that room's system was never marked during the Enclaver walk. This seals rooms that should stay reachable. Also, depth limiting during marking doesn't seem to advance when moving from a room into its unvisited corridors, so the walk may reach further than intended. Both need fixing so the sealed-off area matches what was actually marked.

In the cordoning loop, I walk every room in floor.rooms and every entrance. I cover any entrance whose w equals 2, then look up the corridor index in indexGrid one step out in the entrance's direction, and only cut corridors whose system wasn't marked. The room side has no such filter, so rooms outside the marked region get their w==2 entrances processed too. The fix is to also require enclaverRoomSystemsVisited[floor.rooms[ri].systemIndex] alongside incsIndex == 2. That way only rooms in visited systems have their entrances examined, and the corridor-side check still decides which links get severed. I also update the comment to say "marked room".

The second problem is in EnclaverMarkSystemRecursively. In the room branch, a newDepth value is available, but the recursive calls for each unvisited corridor from EnclaverGetUnvisitedCorridorsForSystem pass currentDepth. Depth then never grows across a room-to-corridor step, which probably defeats whatever depth cap applies. Passing newDepth matches the intent. I should check how newDepth is computed and what compares against it before trusting the cap.

A test should build a floor with a marked room and an unmarked room that both have w==2 entrances. It should assert that only the marked room's entrances are considered. It should also confirm that the recursion depth increases through rooms.